The namespace-moving step of the Boo API updater has two faults. It rewrites names that are not types, such as a parameter called Playable. It can also lose a request for another update pass when a later change in the same pass needs none. Both must be fixed so scripts update correctly and fully.

In OnReferenceExpression I currently decide whether to rewrite a reference by checking node.ExpressionType. That is the type of the expression's value, not what the name resolves to. For a parameter declared as "Playable as int", the name is an int-typed parameter, so its ExpressionType is a type. I think that is how such names slip through to the rewrite. The check should ask whether node.Entity itself is a type entity, with a null entity falling back to base.OnReferenceExpression. A test should show that "def Count(Playable as int): return Playable" stays untouched while real Playable type references move.

ChangeNamespace assigns RequiresMorePasses = forceUpdateRound, so the last change in a pass decides. If a move configured to force another round comes before one that does not, the request is lost. Combining with |= fixes that. The signature-change visitor has the same overwrite and needs the same fix. A test should configure Playable as forcing and DirectorPlayer as not, use both, and assert RequiresMorePasses is still true.